In the linear-spline and rotor kernels, the ball diameter is currently set to the probe's taster radius. That makes it half its real size. It should hold the actual diameter, twice the radius, so anything that reads the diameter gets the right value.

Right now, when ABallDiameter is still NaN, the code fills it with Pitch.Right.Points[I].TasterRadius. So it stores a radius under a diameter name. The consistency check then compares that value to the left and right TasterRadius of each point, and sets NeedsPointPair to false if they differ. The check itself works, because it compares radius to radius. The stored value is still wrong by a factor of two. Whatever later uses ABallDiameter as a diameter probably ends up with a ball half the real size.

I'll double the value when it is first set. Then I'll scale both sides of the check by 2.0 as well, so the check behaves exactly as before. Comparing on the radius scale and halving the value elsewhere would also work, but it keeps the misnamed value around. Multiplying by 2.0 doesn't affect the exact floating-point comparison, so equal radii still count as equal. The rotor kernel has the same block and needs the same fix. A test should check that one radius gives a diameter of twice that value, and that mismatched left and right radii still clear NeedsPointPair. I also still need to look at the code that reads ABallDiameter later, in case it was already doubling the value itself.